Stopping the Evdara Windows service does not reliably leave the agents stopped. If a periodic check pass is running when the service stops, the service does not wait for it. That pass can restart the health or Wi-Fi agent after shutdown has killed it, and it can turn the timer back on afterwards. The service also queries process owners through WMI on every pass without releasing those objects, so they pile up in a long-running service. Stopping the service should leave no agent running and no check pending, and repeated passes should not accumulate WMI resources.

The timer handler disables the timer first so that a slow pass does not overlap the next tick. It then logs 1002, kills user-owned copies of the health and Wi-Fi agents, and restarts either one if no copy is running. After that it logs 1003 and sets `timer.Enabled = true` unconditionally. OnStop logs 1021, sets `timer.Enabled = false`, and then kills every agent. Its own comment says that a pass already running is not waited for.

That gap causes the failure. A pass that is inside `CheckIfProcessRunningThenStart` while OnStop runs can start an agent right after OnStop has killed it. When that pass finishes, it sets `Enabled` back to true, so ticks keep firing on a service that is stopping. A tick that was already dispatched before OnStop disabled the timer can also start a full pass after shutdown has begun.

I want OnStop to wait for any running pass and to block every later pass. A plain volatile flag would stop new passes but would not make OnStop wait, so an agent could still be restarted after the kill. I will therefore take a lock in both places. I lock on the `timer` instance itself; I still need to confirm that nothing else in the project locks on it. I also add a `stopped` field. OnStop sets it and disables the timer inside the lock, and the handler checks it first thing inside the lock and returns if it is set. Because the handler returns without re-enabling, the timer stays off. The kills in OnStop run after the lock is released, and any later pass finds `stopped` already set.

I also move the re-enable into a `finally` so that it runs even if the catch's own logging throws. I move the 1002 log inside the guarded block, so a pass that is skipped after stop writes nothing. One trade-off is that OnStop now blocks for as long as the current pass takes, and the comments already allow for a pass longer than 15 s. That should be acceptable, but a pass that hangs would now delay stopping. The shutdown path has to live with that.

For the resource growth, `GetProcessOwner` creates a `ManagementObjectSearcher` and a collection and walks each `ManagementObject` without disposing any of them. Because the owner is looked up on every tick, these objects build up. I wrap the searcher, the collection and each object in `using`, so the early `return argList[0]` still disposes all three. The child-process extension uses the same WMI pattern, so it needs the same treatment, including disposing each object inside the projection. The beacon publisher's Dispose is a related shutdown cleanup that should stop a started publisher.

A test should pin down several cases. When stop arrives while a pass is inside the start check, no agent should be running after OnStop returns, and the timer should stay disabled. A tick delivered after stop should return without logging 1002 or starting anything. A pass that throws should still re-enable the timer when the service has not been stopped. Calling `GetProcessOwner` many times, including for a PID with no match and for one whose owner is found, should not grow the process handle count.